With the German layout, the minus key and the accent key (´) show nothing and are not reflected back in the key display. In both the German and English layouts, Backspace and keypad Divide send nothing to the Emoswitch. All four keys should work like any other key.

In the German table, the display switch returns an empty string for "OemMinus" and "OemCloseBrackets", so those keys show up blank. On a German keyboard they are "-" and "´". The key-to-code dictionary has entries "Backspace" for 42 and "Devide" for 84. The lookup is probably keyed on the Keys enum name, which is Back and Divide. That means neither entry ever matches, and both keys drop out. I am renaming the entries to "Back" and "Divide" rather than adding a translation step before the lookup. The codes themselves are correct; only the names are wrong.

The English layout's table has the same two misnamed entries and needs the same renames. Its display strings for Oemplus and OemQuestion also need a look. Tests should press OemMinus and OemCloseBrackets under DE and check that "-" and "´" come back in the module key. They should also press Back and Divide under both DE and EN and check for the commands carrying 2A and 54.